Turning the view left with F9 while the rotation is 0 does not wrap to 359. The driver's view shows this too: from a rotation of 1, one press should end at 359. Two other behaviours need regression tests. Buying a train when every train number is already taken must refuse without charging the fund. A train stopped at a platform with no departures all day must wait there while the game keeps running.

In MainCanvas the left-turn handlers decrement m_iVR and, if the rotation was 0 beforehand, subtract another 360. That drives the angle to -361 when it should wrap to 359. The same pattern appears in two places, so both need `+= 360`. In the driver's view one F9 press goes through both handlers. The test comment puts it as the train view's step first, then the driver's. So starting from m_iVR = 1, the first step reaches 0 without wrapping and the second wraps from 0. I pin that down in RenameAndDrive as exactly 359, which exercises the wrap branch of the second handler. The view tests get a matching F9 check starting from 0.

I'm also adding two guards. The first fills every train slot with buyTrain_main up to Train.m_max, then goes through the buy menu. It asserts the count stays at Train.m_max and m_la[1] is unchanged, because no charge should happen when no number is free. The second zeroes every entry of Form.m_DD so nothing departs. It then runs nextFrame over a long span on a background thread, since a stuck stop loop would otherwise hang the whole test run. Thread.Join with a timeout turns a hang into a failure. Afterwards I check that isStopStation reports at least one train waiting, so the test proves the trains actually stopped and didn't just skip the platforms. Whether the purchase and waiting paths need code fixes elsewhere still needs a look.